The budget analysis bar chart shows the operational cost benchmark categories, but the current budget does not appear next to them. The current budget should be plotted once per benchmark category, so users can compare what they have budgeted against each benchmark at a glance.

At the end of this setup block, OperationalCostDataCollection is filled with FinanceBudgetBarPlotInfo items, one per benchmark category. Nothing builds a matching series for the current budget, so the plot has no bars to set beside the benchmarks. I'll fill CurrentBudgetDataCollection from OperationalCostDataCollection, mapping each entry to a new item with the same CategoryBinding. Deriving it this way keeps the categories lined up, instead of keeping a second list of category names in sync by hand.

Each bar's ValueBinding is CurrentBudget divided by _numberDevider and rounded to two places with decimal.Round, to match the scaling the other values probably use. BudgetOption keeps the unscaled CurrentBudget as BudgetAmount for detail display. If the collection is empty, no current-budget bars appear. The XAML binding to CurrentBudgetDataCollection still needs a look. A test should check one entry per category, the same category order, and the scaled, rounded value.